The wildcard mask matcher used for PdfSigning does not honour case-insensitive matching inside bracket expressions. When matching is asked to ignore case, a mask like "[a-c]" or "[X]" still only matches the exact case written. Case-insensitive matching should apply to single characters and character ranges inside brackets, just as it does elsewhere in the mask.

`MatchAt` takes an `ignoreCase` flag, but the bracket-expression loop never checks it. It compares `mask[maskPos] == text[textPos]` for single characters. For ranges it tests whether the text character falls between `start` and `end`, in either bound order, so "[z-a]" behaves like "[a-z]". Both checks are exact, so "[abc]" never matches "B" even with `ignoreCase` set. For single characters I add a second comparison that runs only under `ignoreCase` and upper-cases both sides with `CultureInfo.InvariantCulture`. That keeps the result stable across locales, for example the Turkish I. The file probably already imports `System.Globalization`, but I need to confirm that.

Ranges are harder, because the mask bounds can be any case, such as "[A-c]". Folding the bounds themselves would change which characters fall between them. So I keep the bounds as written and test the text character three ways: as given, upper-cased and lower-cased. I move the two-order bound check into an `InRange` helper so the three tests read cleanly. Tests should pin down that "[a-c]" matches "B" with `ignoreCase` and not without it, that "[C-A]" matches "b", and that exact-case behaviour is unchanged.